The routing catalog and its message objects mishandle XML in several ways. Extended attribute names come back lowercased, so "Owner" is written as "owner". A target element with no Location, HasReturnParams or CacheTarget loses its defaults and reads them as empty. An XPathExpression or extended attribute value containing characters like < or & is written out unescaped, so the catalog cannot be read back. A default-constructed catalog given a FileName shows no messages until something else loads the file. Catalogs must round-trip faithfully, keeping attribute case, defaults, special characters and file contents.

The target's XML constructor assigns Location, HasReturnParams and CacheTarget straight from GetAttribute. That call returns an empty string when an attribute is missing, so it overwrites whatever defaults the properties hold. I'll assign each one only when HasAttribute says it is present. The Xml getter passes _XPathExpression and the extender attribute values raw into single-quoted attributes. A parsed value like "@N < 2" therefore produces malformed output, and both need escaping before formatting. The lowercasing comes from StringDictionary, which normalises keys. The message type descriptor uses one for extended attributes, and I'll switch it to a NameValueCollection. The target's extender probably has the same problem behind the "owner" output, and that still needs a look. Because the new collection's Add appends rather than replacing, parsing must assign by index. Otherwise re-setting Xml with the same key would concatenate values.

In MessageRoutingCatalog, RoutingCatalogMessages builds from _catalogXml only. After the default constructor plus a FileName, that field is empty, so the model starts empty and the file is never read. I'd rather go through the Xml getter, which already knows how to load the file, than copy its loading logic. The empty-model case then applies only when the file itself is empty. Save and SaveTo have a related trap: the XmlTextWriter opens and truncates the file before Xml is read, and Xml may load that same file. I'll read Xml into a local first.

Tests should pin down several things. The "Owner" casing must survive serialisation. A bare target must report "local", "false" and "false". An XPathExpression written with &lt; must be escaped on output and read back as "//Item[@Kind='a' and @N < 2]". A default-constructed catalog pointed at a saved copy must count both messages. On the descriptor side, extended values with quotes and ampersands must be escaped and decoded, and parsing twice must not fail.